In the Slave K.s panel, none of the controls react. Resizing DGV_SK leaves the select-all box CheckBox2 off-centre, and ticking CheckBox2 does not tick the rows. The two buttons, ButtonA_Ks and ButtonI_Ks, do nothing when clicked. The panel's show and hide logic never runs, and rows in DGV_SK stay highlighted when they should not.

The panel should behave like the other slave panels: the grid keeps no selection, select-all works, and the close and send buttons do their job. Right now the K.s settings cannot be sent to slaves from this screen at all.

The Slave K.s region already holds handler bodies for DGV_SK.SizeChanged, DGV_SK.SelectionChanged, CheckBox2.CheckedChanged, P_SK.VisibleChanged, ButtonA_Ks.Click and ButtonI_Ks.Click. None of these Subs carries a Handles clause, so unless something wires them by hand they are never called. That explains the symptoms exactly: the panel looks right but is inert. The selection handler also has a bug that only shows once it runs. It calls DGV_SS.ClearSelection, which clears the other grid, while DGV_SK keeps its selection. If I only wire it up, each click in the K grid would wipe the selection in the SS grid.

I could attach the handlers with AddHandler in the form's load or constructor. Elsewhere the form uses Handles clauses (BL_Click, for example), so I'll add Handles to each Sub and keep the same style. This only works if DGV_SK, CheckBox2, P_SK, ButtonA_Ks and ButtonI_Ks are declared WithEvents in the designer, which they probably are; I need to confirm that. I also have to check that no AddHandler for these same events exists anywhere. If one does, each handler would fire twice, and a second ButtonI_Ks_Click could start a second send. In the selection handler I'll change the target to DGV_SK.ClearSelection.

Calling ClearSelection on the same grid from its own SelectionChanged raises the event again. On the second pass nothing is selected, so the calls probably stop there. I should still watch for a loop. ButtonA_Ks_Click depends on InvioConfInCorso: when idle it hides P_SK, and during a send it only clears the flag. Wiring the handler doesn't change that.

The same unwired handlers appear in other partial files of this form, for the SS panel, the K buttons, and the RS485 radio buttons. Those need the same treatment so the screens behave consistently.

A test should check that:
- resizing DGV_SK recentres CheckBox2;
- ticking CheckBox2 sets column 0 in every row;
- DGV_SK never keeps a selected row and the selection in DGV_SS is left alone;
- ButtonA_Ks hides P_SK when idle;
- each click runs its handler exactly once.